Several spots in the project still hold intermediate text or totals in placeholder variables named like str_Temporary_01 or int_Temporary_02. One of them is in the routine that, once a simulation run ends, builds the summary shown in the progress log and in the completion message box. The names say nothing about what the variables hold, so readers have to trace each assignment to follow the code. Each one should get a name that states its purpose, and behaviour must stay exactly the same.

In the completion branch here, after StopWatch01.Elapsed is read, a local str_Temporary_01 starts empty. It is then filled with the summary: the simulation period taken from int_Result_TotalTimeSpan, which is int.Parse of txb_GbxTab02_10_11.Text, split into hours and minutes, the run count from int_ExportMode, and the elapsed time. That same string is put at the top of txb_ProcDisplay.Text after the current time, and it is added to the MessageBox.Show text after btn_tab2_12_02.Text and "処理を終えました。". The name only says the string is temporary, not that it is the result message.

I rename it str_Result_Message and update its four uses: the declaration, the assignment, the log prepend and the message box. The other files get the same kind of cleanup: the HTML export's two table columns become str_HTML_Left_Column and str_HTML_Right_Column, and the generator and general-battery band sums become int_Result_Generator_Total and int_Result_NormalBatt_Total. I keep the variable and give it a better name. I don't inline the long concatenation into both calls, because then it would be built twice and could drift apart. I leave int.Parse inside the finally exactly as it is; its comments already say it relies on the Leave handler of txb_GbxTab02_10_11.

Because the variable is local, the rename cannot reach outside the method. Still, I should check that no other local in the same scope is already called str_Result_Message. No test is needed to cover behaviour. What matters is that the project compiles and that the log line and message box text match what they were before the rename.